The XML parser's public methods carry names that say nothing about what they do. K reads an attribute into a target, Y reads element text into a target, and a returns the source text of a node range. Call sites such as the certificate exchange request and response parsing are hard to read and hard to review because of this. The methods should be renamed so that each name says what the method does. Parsing behaviour must not change. Every caller across the project has to be updated, and the change should go together with the similar renames on the list and exception helpers.

In CertificateExchange, ParseRequest and ParseResponse both go through the XmlStreamParser. They call parser.K with a path, "requestId" and the requestId target, which reads an attribute into it. They call parser.Y twice to fill partnerName and messageOriginated from the TradingPartnerInfo Name and MessageOriginated element text. Then, for each child whose local name is TrustRequest or TrustResponse, they call parser.a(node.line, node.column) to get a text fragment and pass it to a new CertificateTrustInfo. None of this is wrong. The problem is that K, Y and a hide their purpose, so every reader has to look up the parser to follow the code.

I'm giving the three parser methods descriptive names: ReadAttributeInto for K, ReadTextInto for Y, and GetRange for a. Keeping the "Into" suffix makes it clear that the methods fill a target passed in rather than return a value. I'm not changing the call sites to use returned values, because that would change the parser's contract and turn a pure rename into a behavioural change. Signatures and argument order stay exactly as they are. The paths, the attribute name, the loop over GetChildNodes and the CertificateTrustInfo handling are left untouched. StringHelper.DU also has an unclear name, but it belongs to another class, so I leave it for a separate pass rather than widening this one.

The rename has to reach every caller of these methods, not just this file. GetRange is also used in places that build an "<item>" wrapper and that append each child's range into a TextBuffer2. Those callers pass node.depth and node.offset where this file passes node.line and node.column. I'll keep each caller's arguments as they are and only change the method name. Whether line/column and depth/offset really mean the same thing still needs a look, but it is outside this rename. The same sweep renames the list methods (a to ElementCount, H to Add or Clear, w to Get) and PgpException.w to GetExceptionMessage. One IntList call, digests.H, keeps its old name, so I need to check that it still resolves. A build of the whole solution should catch any call site I miss.

For tests, I want to confirm that a certificate exchange request and a response still give the same requestId, partner name, MessageOriginated value and trust items as before. That includes a document with more than one TrustRequest or TrustResponse child, so the fragment extraction through GetRange is exercised for each node.